When the level bar is set up again with the same maximum level but a different current level, it keeps showing the old level. It should move to the requested level, so the bar always matches the level the player is actually on.

In the setup routine, after m_Fix is stored, there is an early return whenever m_ScrollPage.Pages.Count already equals maxLevel. That check only looks at the page count. So a second call that passes a different level with the same maxLevel skips the rebuild entirely and leaves m_CurCheckLevel and the visible pages on the previous level. I don't want to drop the shortcut, because an unchanged setup call should still not rebuild the pages or reset level state. Instead, I'll narrow it so it returns early only when the page count matches and level also equals m_CurCheckLevel. Any other call falls through to the normal rebuild.

m_Fix is still assigned before the check, so it updates either way. While I'm here, I'll also reword the comment in the next-level handler about moving back to level 1. It should say that page 3 holds level 1's wrapped left neighbour.

A test should cover two cases. Calling setup twice with the same maxLevel and a different level should land on the new level. Repeating an identical call should still leave the existing pages and level state untouched.